On Mono, once the contents list has been browsed in the print screen, printing no longer reaches the printer for the pages the preview has already drawn. "Print all" should send every page to the default printer, and "print the previewed page" should send exactly that one page, however many entries were viewed first. Today users can page through the preview, press print, and get an incomplete printout with no error shown. We need a test that checks real printer output, not just preview behaviour.

The existing test selects the §3 pump entry, puts a PreviewPrintController on PrintDocument18 itself, clicks Button4 and asserts one preview page. That only shows Button4 prints the document on display. It can never catch the real fault, because the test installs the preview controller itself. The fault is that under Mono a PrintDocument the PrintPreviewControl has drawn keeps the preview's controller. A later Print() from Button1 or Button4 then renders into the preview again and sends nothing to the printer. The fix in the form gives each page document, and the preview's document in Button4, a StandardPrintController before printing. The test has to show the difference on the printer.

So I count what the printer actually takes. A small helper runs "lpstat -W all -o", so both finished and pending jobs count. It splits the output on line feeds and takes the number after the last hyphen of each line's first field as the job id. Before the form opens I record the highest existing id, defaulting to 0 when the queue is empty. From then on I count only ids above it, so older jobs on the machine don't skew the result.

In the test, the preview only draws when it is painted. I pump DoEvents with short sleeps once after opening, for page 1. Then I do it after each of three selections: the 地層 entry, 8.水位低下時間 and §3.揚水ポンプ. That way four documents have really been drawn by the preview. Button1 must then produce 35 new jobs, and Button4 exactly one more, 36, with no messages shown. The test is renamed to say what it now covers.